Several parts of the game do nothing or break when run in the test player, because their scripts never get attached. The cat that should wander into the office and give a gem when tapped never behaves. Tapping a free member slot on the manage screen does not open the trainee picker. Casting, the dress room, help and the settings coupon check are missing their behaviour too, and casting's odds panel shows from the start instead of waiting for its INFO button. These flows should work as they do in the game, so that tests can cover them.

The scene setup works from tables. Each entry names a prefab, or a prefab part picked with the "|" path form, followed by the script or scripts that should run on it. When a prefab or script has no entry, the object still gets built but has no behaviour. A button on it does nothing when tapped, and anything that looks for it by name finds nothing. Every flow in this task fails in exactly that way, so the fix is mostly more entries, not new logic.

The cat flow needs the GotoLiving prefab in the office prefab table with its GotoLiving script, so that its Btn can be tapped. The same prefab also has a part called "drone" that has to move like the office's other animated parts, so it goes into the second table next to OFFICE and click_goast. I am reading that table as prefab parts that each carry a script of their own name, which is probably its meaning given how the existing entries look. The test to pin down follows the whole loop. Wait up to 300 seconds for GotoLiving(Clone) to show up under LuckyBox_parent. Tap its Btn, then tap Go_To_living on the SCHE_NOTIFI that opens. Then check that "alone" goes from 5 to 6 and "cat_love" becomes 1, that both clones are gone, and that no exceptions were raised.

On the manage screen, the free slots are Idol_Member_empty instances, and that script is missing. It goes into the screen table next to Idol_Member. The test taps IdolMember_empty_2's BtnClick and expects TRAINEE_SELECT(Clone) to appear. It then picks Trainees1 and confirms. After that it checks that NumofIdols_0 is 3, that Idol_Member_Numbers_0_2 is "18", that NumofTrainees is 3, and that Idol_Member/2 exists. That covers both the picker opening and the picked trainee joining the group.

The other screens work the same way. Casting_window, DRESSROOM with Dress_room, and HELP each get a row, kept in alphabetical order in the screen table. SETTING already lists setting_controll, GPGS_controll and xmlcont, and CheckCoupon is added to that same row. I am not giving it a second SETTING entry, because the row form already lets one prefab carry several scripts. Dress_room probably looks for "dress_room_panel" as the holder INVENTORY opens it in, and for "last_panel" as the backdrop it colours. Both names join the list of named scene objects near event_panel and the MAIN parts. Otherwise those lookups would come back null.

There is one piece of state to set as well. In CASTING, Probability_Obj is active in the prefab, but in the game it stays hidden until INFO is pressed. The exit also waits until that panel is closed, so leaving it visible would stop anyone from leaving casting. I hide it in the same setup step that already hides the get_iron, get_brick and get_apple pickups through StandInPlayer.InPrefab. That keeps the start-state fixes together instead of putting a special case inside the casting script's setup.

Other edge cases need a look. The ordering rule that the ENDING and HAIR_CLO_PAC_2 rows depend on, where path-qualified rows come before the plain prefab row, does not matter for these new rows, since none of them uses a "|" path. The dress room and help rows have no test of their own here. Tests that reach them later should check that opening from INVENTORY finds dress_room_panel and raises no exceptions.